With the Ullr trophy option on, every turret currently gets the hostiles-only handling. Its use-item behaviour is changed and its hover text gains the hostiles-only line. Only the ballista should be affected. Other turrets should keep their normal item use and show no extra hover line, so players are not misled.

Right now the Harmony prefix on Turret's UseItem bails out only when the Ullr trophy setting is off or `__args` is null. Every other turret goes through the hostiles-only handling. The postfix `AddHoverText` has the same gap: it returns early only when `__result` is null. So any turret type picks up the hostiles-only line in its hover text, even though only the ballista can actually become hostiles-only. The patches target the shared Turret class, and nothing checks which turret is involved.

I'll add an `IsBallista(__instance)` check to both early-exit conditions. The prefix then returns true, letting vanilla UseItem run, for non-ballista turrets. The hover postfix leaves their text unchanged. Filtering inside the patches is easier than narrowing which methods get patched, because every turret shares the same Turret methods.

`IsBallista` needs a look. I need to confirm it exists and identifies the ballista reliably, probably by prefab name. Tests should check two things: a ballista still gets the hostiles-only behaviour and the hover line, and any other turret uses vanilla UseItem and shows no extra line.